The admin server's login and exit handling behaves badly around the `backurl` parameter and the account cookie. Exit with no `backurl` fails because it redirects to nothing. A relative `backurl` is forwarded to the first client, which cannot resolve it. `backurl` values are followed whatever form they take. When the server is reached by IP address, the cookie gets a nonsense domain. The stored admin server URL also carries the host of whichever request came first. I want redirects to go only to http/https addresses, clients to receive absolute return addresses, and exit to end cleanly when there is nowhere to go.

Right now the login and exit actions both end by redirecting. If `adminserverfirstclienturl` is configured, they send the user to that client's `adminclient.ashx`, passing `backurl` URL-encoded exactly as it arrived. Otherwise they redirect straight to `QueryStringbackurl`. In the exit path that second redirect is unconditional, so a missing `backurl` means `Response.Redirect(null)`, which throws instead of finishing the request. In the login path, any non-empty `backurl` is followed as-is, whatever its scheme or form.

The file already has `IsWebUrl`, which accepts an absolute URI whose scheme is http or https. I'll gate the direct redirects on it in both actions. In exit, the old unconditional redirect becomes a checked branch, and the final fallback just ends the response, since there is no sensible default destination there. I'm also tightening `IsWebUrl` to reject anything `Uri` reports as a file URI. The scheme comparison should already exclude those. But on some runtimes a rooted path like "/x" parses as an absolute file URI, and I'd rather the intent be explicit. One consequence is that a relative `backurl` in the non-client branch of login is no longer followed. It drops to whatever the following else does, which I still need to look at to confirm it is a reasonable default.

For the first-client branch, the client runs on a different origin, so a relative `backurl` is meaningless to it. I'll resolve it against `HttpContext.Current.Request.Url` with `new Uri(base, relative)` and send `AbsoluteUri`. An already-absolute `backurl` passes through unchanged that way. I keep null as null so `UrlEncode` behaves as before. An empty string resolves to the current request URL, which is acceptable.

The cookie domain logic compares `Request.Url.Host` to `Request.UserHostAddress`. That second value is the client's address, not the server's, so the comparison almost never holds. When the site is reached by IP, the host splits on dots and the domain becomes "." plus the last two octets, which browsers won't accept. Checking `Url.HostNameType` for IPv4 or IPv6 expresses what was meant: no domain for IP hosts. An IPv6 host contains no dots in the usual sense, but that case is covered by the type check anyway. Both login and exit build the same cookie, so both need the same fix.

The `adminserverurl` application value is built from `Request.Url.AbsoluteUri`. That bakes in the scheme and host of whichever request first initialised it, and that value then sticks for every later request. Switching to `AbsolutePath` keeps it host-independent. The existing '?' trimming becomes a no-op, since a path carries no query, but it does no harm. I need to check every consumer of `adminserverurl` to confirm a path-only value still works where it is concatenated. Anything that hands it to another origin will probably need to resolve it first.

Tests should pin down several things. Exit with no `backurl` and no first client ends without an exception. A relative `backurl` reaches the first client as an absolute URL on the current host. A `backurl` with a non-http scheme, or a file-style value, is not redirected to directly. The cookie domain is empty for IPv4 and IPv6 hosts, empty for single-label hosts, and the last two labels for a normal domain name.